The public dictionary-merge helper in Lannedex.Util is misspelled "margeDictionary". It is awkward to find and read, and it clashes with the other spelling cleanups happening across the codebase. It should be called mergeDictionary, and every caller should keep working.

The helper merges src into dst. When a key holds a dictionary in both, it recurses into that nested dictionary. Any other key of src replaces dst's value with a copy. The only problem is the misspelled name "marge". I'm renaming it outright and not leaving a forwarding alias under the old name. The helper sits alongside a broader typo cleanup, so keeping "margeDictionary" around would only preserve the misspelling. The behaviour stays exactly the same, including the early null check on dst or src.

The recursive call inside the method has to change along with the declaration. So do the external callers: the Generater2 code that overlays a body onto a copied Class definition, and the merge check in LogicTests. Any other caller in the project still needs a search, since this is a compile-time break. The existing test already covers the behaviour: the nested G.Scale becomes 2, the sibling G.Se survives, and the new key is added. It only needs to call the new name.